When a package install fails, the JSON answer from the upgrade pages can break. Error messages that contain a path, quotes or line breaks are pasted into the response as they are. The client then fails to parse it and the user never sees why the install failed. Every error answer should be valid JSON and carry the exact message text.

Today the error branches build their JSON by string concatenation. `errorMsg` gets `errorInfo` raw, while `packageName` already goes through `HttpUtility.JavaScriptStringEncode`. To work around this, the parse step doubles backslashes in `errorInfo` whenever `ParsePackageInfo` fails. That patch only covers backslashes and only that one failure path. Quotes, newlines and messages from other steps still produce broken JSON. Encoding at the point where the response is written fixes every source at once, and it matches what is already done for `packageName`. The manual backslash doubling then has to go, or backslashes would be escaped twice and the client would see doubled separators in paths. Another upgrade page writes `errorMsg` the same raw way and needs the same encoding. Other handlers that build JSON by hand probably deserve a look too.

A test should install a package whose config names a script file that does not exist, so the error message contains a Windows path. It should check that the whole body is a single well-formed JSON object with properly escaped characters. It should also check that the decoded `errorMsg` ends with the path using single backslashes.